The scene that this builder produces in code does not match what the same scene looks like when it is set up by hand in the inspector. Curve fields that the engine hands back with no keys stay keyless instead of getting the ease-in-out curve the inspector shows. The builder also creates its own lists, arrays and class instances, work the engine already does. The built scene should match the inspector's state. The canvas builder should also be able to reach the player, so the shop can later be linked to the player's model.

Today `Serialize` walks every MonoBehaviour under a root and calls `Fill` on it. `Fill` looks at each serialized field (public or marked `SerializeField`, not `NonSerialized`, not readonly) and only fills it when the value is null. A null string becomes "", a null `AnimationCurve` becomes `AnimationCurve.EaseInOut(0f, 0f, 1f, 1f)`, a null array becomes an empty array. A null class that passes a long test (not abstract, not a Unity object or delegate, a `List<>` or a serializable non-System type or a UnityEngine type, with a parameterless constructor) gets a fresh instance. Then it recurses into serializable non-enumerable classes outside the UnityEngine assembly, while depth is under 7.

The mismatch comes from doing work the engine already does, and missing the part it does not do. The engine already gives empty lists, events and curves to these fields. So a curve field usually arrives non-null with zero keys. The null branch never fires for it, and it stays keyless, while the inspector shows an ease-in-out curve there. The list, array and class construction mostly duplicates what the engine does anyway. The large type test that guards it is hard to reason about and easy to get wrong.

So I am narrowing `Fill` to the two differences that matter. A null string still becomes "". Any `AnimationCurve` whose `length` is 0 becomes the ease-in-out curve, whether or not it was freshly made. Everything else that is null is left alone. The recursion keeps the same limits (depth under 7, class, serializable, not `IEnumerable`, not from the UnityEngine assembly), but now it also requires a non-null value, because nothing is being built to descend into. I could keep the construction code and just add the empty-curve check. But that keeps a heuristic that second-guesses the engine and would drift from it. Matching the engine and patching only the visible gaps is simpler. I am rewriting the summary comment to say exactly that.

Edge cases. A curve that already has keys must stay untouched, so the check is on `length == 0`, not on reference identity. A null curve field is no longer filled. I expect the engine never leaves one null, but that is an inference worth checking in the editor. A non-null string is left as it is. The three branches are exclusive, so a value that is replaced is not also recursed into. Recursing into strings and curves would do nothing anyway. Nested serializable classes still get their strings and curves fixed, as long as the engine has created them.

Separately, `BuildCanvas` needs the `PlayerProvider` so that the shop's `SkinShop` can have its `playerModel` set from the player's `PlayerModel`. The shop block is still commented out, so I am only threading the parameter through from the build entry point and adding the wiring as a commented line next to the other shop lines. The player is already built before the canvas, so the order works. Whether `PlayerModel` lives on the same object as `PlayerProvider` still needs a look before that line is enabled.

A test should build the scene and check three things. Every curve field that started with no keys now holds two keys, going from (0,0) to (1,1). Curves that had keys are unchanged. Null strings, including those inside nested serializable classes, read as "". It should also check that lists and arrays are whatever the engine gave, not instances made by the builder.